Fields declared as Bool currently get NVarChar columns, while Number fields are mapped to Bit, which cannot hold numeric values. The field-type resolver should map Bool to Bit and let Number fall back to NVarChar like other types. It should also be resolvable through dependency injection, since it is not registered today.

Right now the resolver's switch sends FieldType.Number to SqlDbType.Bit. Date goes to DateTime, Decimal to Decimal, and everything else falls to NVarChar. The Bit arm is clearly keyed to the wrong enum member. The FieldType enum has a Bool value, and Bool has no arm of its own, so boolean fields end up as NVarChar. The fix is to key that arm on FieldType.Bool. I keep Number out of the mapping rather than guessing a numeric SQL type for it, so it stays in the NVarChar fallback. SingleText, Int and Datetime also stay there.

The class is also not registered for injection, so consumers that ask for IFieldTypeToSqlDbTypeResolver probably cannot resolve it. Marking it ITransientDependency fixes that; it is stateless, so transient is fine. A theory test should pin Bool→Bit, Number→NVarChar, Date→DateTime and Decimal→Decimal.